The list helpers in Module1 that work on LCD_OUT_PARAM ranges still have short, meaningless names such as py, pz and qa. The file's header comment lists more of them (pv, pw, px) by the same kind of name. Anyone reading the list code has to open each helper to learn whether it rotates, moves or copies. The journal builders are getting descriptive names elsewhere in the project, and these range helpers should get the same treatment. They should be named for what they do, and the header comment should name them the same way. Behaviour must not change.

Right now py rotates a range so that the element at _Mid comes first, using Reverse on [_First, _Mid) and then on [_Mid, _Last). pz takes a range, a destination, an allocator pointer, an int and a non-scalar iterator tag. It drops the int and forwards the rest to qa. qa walks from _First to _Last, copying each element to _Dest, and returns the end of the copy. None of these names says any of that; only the doc comments do. The header also still refers to pv, pw and px, which are being renamed to RotateRange, UninitializedMove and UninitializedCopy.

I'll rename py to Rotate, pz to MoveRange and qa to CopyRange. pz is what the move helpers hand off to. For a type like this, a move is just a copy, so the pair reads best as MoveRange delegating to CopyRange. I'm leaving the signatures exactly as they are, including the unused _Al, the int a and the tag parameter. Trimming them would ripple into every caller and mix a rename with a behaviour edit. The header comment will list pt, RotateRange, UninitializedMove and UninitializedCopy. pt keeps its name for now.

Module1 is a partial class spread over many files, so I still need to check that Rotate, MoveRange and CopyRange don't already exist as members with clashing signatures. I also need to update every call site of py, pz and qa. Those are probably inside the renamed RotateRange and the uninitialized move and copy helpers. A build will catch any call site I miss. A test should confirm that Rotate leaves [_Mid, _Last) followed by [_First, _Mid). It should also confirm that MoveRange and CopyRange copy every element and return _Dest advanced by the range length, including for an empty range, where the returned pointer equals _Dest.